The table lookup accessors in the table manager now probably expect a second argument after the ID. The copy-scene strategy window, the hero skill order screens, boss and monster skill tips, the card skill-up window and the item-gain helpers still call them with only the ID, so the client probably no longer builds. Every one of these lookups needs updating so the project compiles again. Each screen should resolve the same rows as it does today, and its existing handling of missing rows should stay exactly as it is.

In the copy-scene strategy window, every table read goes through a TableManager accessor that takes only the row ID. These include GetCopySceneByID, GetCopySceneGroupByID, GetCopySceneStrategyByID, GetAwakenMatCopySceneByID, GetSoulStarCopySceneByID, GetBossPreviewByID, GetItemByID, GetSkillExByID and GetSkillBaseByID. Each result is checked for null straight away. Depending on the spot, a null result returns early, skips to the next entry with continue, or hides a card or skill widget. For the strategy row, the comment says a missing row closes the whole window.

The accessors now probably take a second parameter, and the old one-argument calls no longer match. I haven't confirmed what that parameter means. From how the calls are being updated, 0 is probably the default or first entry per ID, and passing it should give the same row the old call returned. I still need to check the accessor definition to be sure that 0 preserves today's behaviour for every table touched here, and not only for the common ones.

I could instead restore one-argument overloads, or add a default value of 0 in the accessor, and leave the call sites alone. I'd rather pass 0 explicitly at each call. Then every caller shows which entry it asks for, and later a caller that needs a different entry is an obvious one-token change, not a hidden default. It also keeps the calls uniform with the other files being updated alongside this one, which all pass 0 the same way.

The control flow around each lookup must not move. The Strategy == -1 guard before the strategy lookup stays. The null checks after every call stay, with the same outcomes: return, continue, deactivating a card or skill GameObject, or closing the skill tip window. Some lookups feed another, such as skillEx.BaseID into GetSkillBaseByID, copyScene.Strategy into GetCopySceneStrategyByID, and copySceneStrategy.BossPreview into GetBossPreviewByID. Those chains keep passing the fetched field as the first argument, with 0 as the second. The three branches on _showStrategyType for awaken material, soul star and the default group each get the same treatment. That way none of them falls back to an old signature and fails to compile.

The same update has to reach every other caller in the project. That includes the hero skill order screen and its items, the hero skill item, boss skill tips and icons, monster skill tips, the card skill-up window, and the item-gain helpers that look up items, item gains, quartz sets and quartz classes. Other files beyond those probably call these accessors too. A project-wide search for each Get…ByID name with a single argument is the reliable way to find the rest. I also need to check whether any accessor already had a second parameter with a different meaning, so I don't pass 0 into the wrong slot.

To pin this down, the build succeeding is the first bar. After that, the strategy window should open for a copy scene with a valid strategy and show the same boss preview, skills and recommended item cards as before. A copy scene whose strategy ID matches no row should still close the window. An unknown item ID should still hide its card. A skill whose base row is missing should still hide its icon or tip. Awaken-material and soul-star groups should still show their labels and scene lists. A quick check of a boss skill tip and an item-gain jump covers the neighbouring callers.